When an engine effect changes state while a previous blend is still running, the particles jump instead of turning back smoothly from where they are. A newly passed fault array also doesn't start at its first multiplier. Both should blend and pulse predictably.

Right now `changeEngineState` resets `c_state`, `isChange`, `sTime` and `eTime`, and replaces `faultNum` when an array is passed. It never records where the particles actually are. The size, speed and emission blend in `Update` probably lerps from whatever `sv[i].currentSize`, `currentSpeed` and `startEmissionValue` held before. After an interrupted blend those are stale, so a switch from susp back to fly half-way through snaps to an old value. I'll capture the live values at the moment of the change: `ees[i].startSize` and `ees[i].startSpeed` into `sv[i]`, and `currentEmissionValue` into `startEmissionValue`. Reading the particle system directly is simpler than trying to reconstruct the interrupted lerp. `IslandEngineController` has the same per-particle setup, so it needs the same capture.

`faultIndex` also survives a new array. A shorter array can then be indexed past its end, or a new pulse can begin mid-sequence. So I'll reset it to 0 whenever `faultS` is given. When no array is given, the kept array and index stay as they are.

A test should do two things. First, interrupt a susp blend with fly on both controllers and check the size lands between the two values rather than jumping. Second, run a four-value fault a few frames, then pass a one-value array and check the first multiplier applies without errors.